The grid test for a broadcast row (slave ID 0) only checks that just the write functions are offered. It never checks that a function picked there keeps its meaning, and it expects a different function to show once the ID changes back. The test should pin down that the choice survives.

Right now SlaveIdZeroOffersOnlyWriteFunctions sets the slave ID to 0, checks that funCodeColumn offers 4 items and the row has 12 cells, then sets the ID to 7 and expects 8 items with STR_36072 selected. Nothing is ever chosen while the row is a broadcast, so the test never shows whether a pick from the short list is read as the same function in the full list. If it were read by position, a coil write could turn into a register write. The old final expectation of STR_36072 fits that kind of silent change better than a kept choice. The grid code itself is not expected to change here. I probably still need to confirm that it already behaves the way the test will now say.

I extend the test rather than add a new one, because the setup is the same. On the broadcast row I set mapAddrColunm to GVL.gaCoils and pick STR_36071, which the comment ties to 0x0F, write coils. Edit must return no errors and the map cell must not be red, because a BOOL map fits a coil function. After switching the ID back to 7, the value must still be STR_36071, so that assertion replaces the STR_36072 one.